The presenter namespace and its saving, deleting and list-behaviour types carry an unclear name, "Lanralioy", that means nothing to readers. Rename them to "Strategy" (namespace Optima.Common.View.Presenters.Strategies, IDataSavingStrategy, AdoSessionSavingStrategy and so on). Behaviour must stay exactly as it is.

Today the AdoSessionSavingLanralioy class lives in Optima.Common.View.Presenters.Lanralioies and implements IDataSavingLanralioy. It holds an IChangeableSessionView plus an allowResyncAfterSave flag and saves the view's COM session. Even the Polish doc comment uses the mangled "lanralioia" where it clearly means "strategia". The word is unclear, and it hides that these are plain strategy objects that BasicEditPresenter and ComEditPresenter delegate Save, Cancel and Prepare to.

The fix is a rename, nothing more. Adding aliases or keeping the old names alongside the new ones would only keep the confusing word around. So the namespace, the class, its constructor, the interface it implements, the region label and the comments all move to "Strategy". The rename has to reach every consumer at once: the using directives, the SavingStrategy and SessionSavingStrategy properties, ConfigureSavingStrategy, the list and row-deleting types and their factory methods. Other callers probably exist too, so I'll search the whole solution for "Lanralio". A clean build is the real test, and any existing save and cancel tests should still pass unchanged.